In the DB HE form, typing an area or U value into some window panels does nothing. The south-west window's area and transmittance fields are examples, as are several high-load window fields (north, south, others). Their totals and results are never recalculated, so the generated report leaves out those windows' A and ΣA·U figures. Every window field should update the results the same way the others already do.

The form has one TextChanged handler in Form_DB_HE. It reads sender.Name, exits on empty text, and works out whether the field belongs to the high-load ("_alta") set from the name suffix. Its Handles clause lists many area, transmittance and solar-factor boxes, but some window boxes are missing. These include tbAreaHuecosSO, tbTransmitanciaHuecosSO and tbFactorSolarHuecosSO, and among the "_alta" ones tbAreaHuecosN_alta, tbTransmitanciaHuecosN_alta, tbAreaHuecosOtros_alta, tbTransmitanciasHuecosOtros_alta, tbAreaHuecosS_alta, tbTransmitanciaHuecosS_alta and tbFactorSolarHuecosS_alta. Typing into them never reaches the handler, so nothing gets computed or saved for those windows. The handler already branches on the name, so the simplest fix is to wire these boxes into the same Handles clause rather than write a second handler. I should check that whatever name-based logic follows inside the handler matches these names. One to watch is the irregular plural in tbTransmitanciasHuecosOtros_alta, which is probably handled already because tbTransmitancias3_alta is in the list.

The test should drive the south-west window: focus its row, type a description, set its area to 3,5 and U to 2,1. It should then assert that the RTF document contains "A = 3,50" and a ΣA·U of 7,35, since 3,5 × 2,1 = 7,35. That pins both the wiring and the number formatting.